When a person-register sheet has contract start-date columns but no package-name column, generating the submission fails and the contracts are lost. Such a sheet should still produce contracts from its start dates, with the package name left empty.

Inside the loop over startDateIndexedColumnInfo, the code reads the package-name cell for slot c by indexing packageNameIndexedColumnInfo[c]. If the sheet has a "Start Date" column but no package-name column, that list is empty, or probably null. Indexing it then throws, and the person's contract never gets built. The value is reused later as PackageName, so I can't simply drop it. I'll check packageNameIndexedColumnInfo.IsNullOrEmpty() first. When it is empty, the value falls back to default(Sourceable<string, string>). Otherwise the cell is read as it is now.

Doing this per iteration, rather than skipping the whole block, keeps the start-date and contract logic unchanged. A sheet that has fewer package-name columns than start-date columns would still index out of range. That case probably needs a look.

The test should use a register that gains a "Start Date" column with one value. It should assert that there is no service exception, that the first member's Contract/StartDate equals "01/02/2026", and that the second member, which has no date, has no Contract. The test's service setup also needs a real personal-profile service, not null.